The user controls listen for the live-data button state and for signal configuration events under names that differ from control to control. The same event has several spellings, which makes it hard to follow which notifications a control reacts to. They should use one shared set of message and event-reason names, so every control responds consistently to the same broadcasts.

This control's OnCustomMessageDispatched enables UC_RecordPlayBackButtonDetails when it gets the UpdateLiveDataFilterEnability action, and it unboxes e.Tag as a bool. The other button-detail controls hang the same enable/disable behaviour on differently named actions: MultiGateFunctionNotifyLiveData, EnableAndDisableIcon and others. So this control should listen for the same single live-data-state action, ButtonLiveDataStateChanged. The Tag contract stays the same: a bool, and the cast throws if anything else arrives. The signal handler is in the same situation. It calls UpdateFormdata for five SignalConfig.EventReason values with one-off names, and these become the unified Signal_Added, Signal_Changed, Signal_Removed, Signal_UsedByFunction and Signal_NotUsed. I keep it refreshing on all five, the way the main form marks the file changed on the same five. I don't narrow it to renames the way the multi-gate control does, because this control's needs probably differ.

This only compiles once the enums themselves are renamed, along with every other switch on them. The old values may have carried finer meanings, so the mapping needs checking. A test should pin down that a ButtonLiveDataStateChanged broadcast with a bool Tag toggles the button, and that each of the five signal reasons triggers a refresh.